When a looked-up format string is something the framework rejects, creating canvas objects, clipboard tokens, exported image paths and the image-import dialog throws and the operation fails. Each of these should carry on with a sensible default instead: a default-form Guid, or a dialog that lists every file.

Today the view builds the export file name by calling Guid.NewGuid().ToString with a format taken from StringTable.bgg. A few other places do the same with that format: the CanvasObject constructor, the clipboard token and the temp image path. If the looked-up string is not a format Guid accepts, ToString throws FormatException and the export aborts. The open-image dialog has the same weakness. Its Filter is set inside the object initializer from a looked-up string, and OpenFileDialog throws ArgumentException when the filter pattern is malformed, so the dialog never opens.

Rather than wrapping each Guid call site in its own try/catch, I'm adding one helper, CanvasObject.NewGuidText. It falls back to the Guid's default form, and every caller uses it, including this view. For the dialog I'm moving Filter out of the initializer and setting it in a try that ignores ArgumentException, so the dialog lists all files instead. Other Guid formatting sites probably still need a look. Tests should pin down that NewGuidText returns distinct parseable text when given a bad format, and that the dialog still opens with a bad filter.